Identifiers across the gameplay scripts carry spelling mistakes: the player controller has `lowesY`, `actReveseTime`, `reveseControl` and a public `PlaformFlip` method. The ball, boss, brick and settings scripts have similar slips. These typos make the code harder to search and read, and they spread into every caller. I want the misspellings corrected consistently in the player controller and the related scripts, with every reference kept in step. Gameplay must not change: reverse controls, flipper behaviour, autoplay tracking, volume fading, ball speed limits and brick movement should all work exactly as before.

In the player controller, `lowesY` is the running minimum used in autoplay. It starts at `float.MaxValue`, and as the loop walks the children of `ballsForAutoPlay`, the platform's auto position follows whichever ball sits lowest. `reveseControl` and `actReveseTime` drive the reverse-controls debuff. `ReverseControl(float time)` adds to the timer, sets the flag and starts indicator 2. Each frame the timer counts down and updates that indicator, and the flag clears once the timer is no longer above zero. While the flag is set, touch and keyboard targets are mirrored by negating `targetPositionVector.x`. `PlaformFlip(Vector3 pos)` is the public entry point the flipper calls when it touches the platform.

None of this is broken. The names are simply misspelled, and that costs something real: searching for "reverse" misses the debuff state, and a misspelled public method name gets copied into every caller. I want to fix the spelling only, with no change in behaviour.

The private fields are safe to rename within the class. Every read and write sits in this file: the reset block, the autoplay loop, the touch and axis handling, the countdown and `ReverseControl`. So I rename each one at every use and touch no logic. The public method is different because callers depend on its name. The flipper script calls it through `GetComponent<PlayerController>()` on the collider's parent, so that call has to change in the same step or the build fails. The same holds in the ball script, where `BallSPlit` becomes `BallSplit`. Whatever triggers the split probably lives in another script, and that call site still needs a look.

I could leave the old public names in place as forwarding methods, but that keeps the typo alive and gives two names for one action. Every caller is project code, so a straight rename is cleaner. Bundling the fixes in the ball, boss, brick and settings scripts (`multMinpeed`, `SpawPosition`, `lerpVelocytyTarget`, `actFreazeTimer`, `targtPosition`, `tergetVolume`, and the confusing `ghitColliders` and `bricks` locals) keeps the cleanup in one place. I am deliberately leaving other odd spellings such as `midlePosition`, `cathedDebuffs`, `chease`, `breakeble` and `atacking` for now. Some are probably public or serialized, and renaming them could drop values set in scenes.

That serialization risk is the main edge case to check. Renaming a field Unity serializes loses its inspector value unless the old name is preserved. The fields I rename are private and carry no `[SerializeField]` where they are declared, so they should be unaffected. A renamed public method would break silently if it were invoked by string, through `SendMessage`, an animation event or a UnityEvent wired in a scene. The compiler catches direct calls only, so I still need to search assets and scenes for "PlaformFlip" and "BallSPlit".

For verification, the project must compile with no remaining references to the old names. A play-mode check should cover four things. The flipper still flips the platform to the correct side based on `pos.x` against the platform position. Reverse controls still mirror input, tick down indicator 2 and switch off when the timer runs out. Autoplay still tracks the lowest ball, clamped between `midlePosition - fixedMoveAmplitude` and `midlePosition + fixedMoveAmplitude`. The music volume still fades toward 0 or -100 as the toggle changes.